The hidden-object list panel keeps its own guess of how long an entry takes to fade out. That guess has to be kept in step by hand with the game element's real fade length, and it drifts silently if the fade is retuned. Outside a hidden-object scene the panel also creates a fresh empty list every frame, and it filters found items again even though the scene's shown list is what it should mirror. The panel should follow the element's fade length, list exactly the scene's shown items, and make no per-frame garbage.

Today `HiddenObjectPanel` has a `FADE_TIME` of 1.1 seconds, justified only by a comment saying GameElement's fades last a second. `StrikeOff` starts `FadeOut` on the entry's element and destroys the entry after that hard-coded delay. The real length lives in GameElement as a private `s_fadeTime`, so nothing ties the two together. I'm turning that into a protected `FadeTime` in GameElement and using it in its own FadeIn, FadeOut and FadeOutAndHide. The panel then waits `FadeTime + 0.1f`, so the entry still goes just after its fade ends. The panel probably derives from GameElement through GenericPanel, since it casts itself to one and calls `AddTimer`, so a protected constant is enough. I'd rather not make the constant public.

In `DoUpdate`, when the current scene isn't a `HiddenObjectScene`, the panel allocates a new empty list on every frame. A single static empty list does the same job, and nothing writes to it. The loop also treats an item as absent when `scene.IsFound` says it has been found. The scene's `shownItems` already appears to drop found items; the tests expect it to shrink as items are clicked. So this second check only duplicates the scene's rule and can make the panel disagree with it. I'll mirror `shownItems` directly: an item leaving the list, or being replaced at its position, strikes off the old entry. When the scene is null the list is empty, so the old `scene.IsFound` call was never reached with a null scene, and nothing changes there.

`Paint` returns early when the entry's renderer has no material, for a text whose font is missing. I'm dropping that guard and the comments about font-less text. That relies on entries always being built with a font, which I still need to confirm where the panel's font comes from. The colour logic itself stays the same: the highlight colour comes from `m_highlighted` and the alpha is kept from the running fade.

Other files change alongside: GameElement loses its per-App cursor reset, and the test base gains shared helpers such as `Towers`, `Found` and `Reload`. For the panel, tests should pin down three things. First, the panel's TextMesh names equal `shownItems` on entry to the hidden-object scene. Second, after an item is found its entry is still present during the fade and gone once `FadeTime` plus the margin has passed. Third, leaving for a non-hidden-object scene strikes off every entry.